The service helper base class lives in the Taxomatic service namespace, so other SharePoint components can't reuse it without taking a dependency on Taxomatic. It should live in the shared common namespace. It also needs two more abilities. JSON serialization must handle objects whose members are declared as a base type but hold derived instances. Callers also need a simple way to turn objects into indented UTF-8 XML and back, for export and import of term store data.

Right now ServiceBase sits in Privolix.SharePoint.Taxomatic.Service and imports the Taxomatic Helper namespace. The other handler code already refers to Privolix.SharePoint.Common and Common.HttpHandler, and ServiceBase belongs beside HttpHandlerBase there. I'll move it into Privolix.SharePoint.Common and drop the Helper using. The Taxomatic DTO using stays for now. Every caller that relies on the old namespace probably needs an added using, and that still needs a look.

JSONSerializeObject builds a DataContractJsonSerializer from response.GetType() alone. That fails whenever a member is declared as a base type but holds a subtype at runtime. I'll add an optional IEnumerable<Type> knownTypes parameter that defaults to null and pass it to the serializer constructor. A null value there should act like no known types, so existing calls keep their behaviour. I prefer this to putting KnownType attributes on every DTO, because the shared helper shouldn't have to know the Taxomatic types.

For XML I'll add XMLSerialize and XMLDeSerialize<T> using XmlSerializer instead of the DataContract serializer. The output is meant for humans to read and edit, so I want it indented. The XmlWriter must be disposed before the stream is read, so that it flushes. I'll use UTF8Encoding(false) so no BOM ends up at the start of the decoded string.

XmlSerializer needs public read/write members and a parameterless constructor. The DTOs now use Collection<Term>, have parameterless constructors and public fields, which should fit. A recursive field like Term.SourceTerm could cycle, though, and that needs checking.

A test should round-trip a nested TermStore through XML and confirm the output has no leading BOM. A second test should serialize a derived instance to JSON with knownTypes supplied.